Several test classes each carry their own copy of the logic that walks up from the test binary folder to find a stubs folder (adl or wlm) and puts its tools on PATH. Some copies check for duplicates and some do not, so PATH can keep growing. This lookup should live in one shared place and behave the same way in every test class.

Today GarmeNoTests has a private FindStubs that climbs parent folders from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/adl. Its static constructor then prepends stubs/adl/tools to PATH with no check. WlmClientTests does the same for stubs/wlm, also without a check. AlmPaneTests repeats it inline, while AlmProviderTests and AlmWorkspaceToolTests guard with a Contains test on PATH. Each class that loads adds the tools folder again unless it has the guard, and the same loop is copied five times.

I'll add one static helper on TestEnvironment, Stub(name). It finds the folder, prepends its tools folder to PATH only when PATH doesn't already contain it, and returns the stub folder. GarmeNoTests can then set its Stubs field from Stub("adl") and drop both the manual PATH line and FindStubs. The PATH update happens in the field initializer, which runs before the rest of the static constructor. The wlm classes call Stub("wlm") or use what it returns. I keep the existing behaviours: the upward walk, the '/' trimming and the ':' separator. A test could check that calling Stub twice leaves PATH with a single tools entry.